The time for a mine to fill within the hour comes out wrong. It should be the shortest protected fill duration across all of the mine's resources. Right now it compares that duration against an absolute start time and keeps whichever resource happened to come last in key order. Mine timers are wrong as a result.

Inside the per-resource loop, each resource's duration is computed as produced times protection times 3600000, divided by that resource's rate from mapItemLevelDef. The result goes into timeForFullMineInHour. It is then compared against lastResourcesTime. But lastResourcesTime begins as the absolute startTime, so the first comparison is between a duration and a timestamp. The comparison is almost always true, and lastResourcesTime just gets overwritten. Meanwhile timeForFullMineInHour is left holding the value from the last resource iterated, not the minimum.

I want lastResourcesTime to be a running minimum. I'll seed it on the first iteration by checking whether the loop counter _g8 is 1. That is probably the counter right after it is incremented for the first resource, which is worth confirming. On later iterations, a larger value should be replaced by the current minimum, so timeForFullMineInHour ends the loop as the smallest duration. I prefer this to resetting lastResourcesTime before the loop, because lastResourcesTime may be read elsewhere as startTime, and I'd need to check that first. A test should cover a mine with several resources in different key orders and assert the minimum. It should also cover a single-resource mine.